In the detailed-query control's sluice tab, only dam and weir sites get a chart. If I pick water level, water rate or rainfall sites, the query runs and the diagram resets, but no series are drawn. Rainfall queried by year should also chart the yearly totals.

Changing the point size resizes the lines already on the chart. Charts drawn after that still use the old size.

There is also no way to change the line, marker, colour or name of the visible series from the chart toolbar. I want to tune a chart for a report and keep those colours and names.

After a sluice query with checked sites and rows, the code branches on rdgSluice.SelectedIndex. Index 0 calls jalnofenChart.AddChartSeries with defineWord.SLUICE_DAMCHART and index 1 with SLUICE_BOCHART. Each branch then fills clstSluiceChart through setChartClstAdd. Any other index falls straight through to SetDiagram. The existing comment says as much: other kinds add no series but still reset the diagram. So water level, water rate and rainfall users get an empty chart. The fix belongs in that branch, not in the query.

I'll add one more branch for indexes of 2 and above. It picks the column set first and then makes the same two calls as the other branches. Index 2 maps to SLUICE_WATERLEVELCHART and index 3 to SLUICE_WATERRATECHART. Anything higher is rainfall. Rainfall uses SLUICE_RAINFALL_YEARCHART when sluiceCategory is 0 and SLUICE_RAINFALLCHART otherwise, so yearly rainfall charts the year totals. I could copy the dam and weir blocks once per kind, but choosing the array first keeps the call and the checklist fill in one place. I still need to confirm those defineWord arrays exist and match the columns the sluice query returns for each kind. I also need to confirm that sluiceCategory 0 really is the yearly view.

The point-size handler builds a template LineSeriesView from chartPointSize, but it never refreshes that field. Its loop resizes existing series from barPointsize.EditValue + 1 directly. The next query therefore builds series with the old size. Setting chartPointSize from the same EditValue + 1 at the top of the handler makes the template and the loop agree.

For the chart settings button, I first guard on series being null. When several sites are charted, the chart is drawn from the template and there is no series array to edit, so the click does nothing. Otherwise I collect the indexes of the visible series and fetch the palette entries for the full series length. I then record each series' colour in a name-keyed dictionary, but only if that name isn't there yet, so a colour chosen earlier survives a re-query. The dialog gets only the visible series plus the dictionary and chartCount. When it sends its result back, I map each returned entry through arrSeriesIndex to the real series. The edited name arrives in the element's Tag, and I store the new marker colour under the new name.

A few details need care. Renaming leaves the old name's entry in the dictionary, which is harmless. The callback assumes the dialog returns series in the order and count it was given. The handler casts to LineSeriesView, which holds for the views AddChartSeries builds, but I should check that for the new kinds too. This also needs fields for arrSeriesIndex, palette and dicPalette, and the button wired to the handler in the designer. It needs System.Collections.Generic, and I should check whether the dialog takes SetChartSeries and raises FormSendEvent with a Series array. The JALNOFEN.librarys using looks unneeded, so I'll drop it after confirming nothing here resolves through it.

The tests should drive the control as a user would. Query sluice sites with indexes 2 and 3 and each rainfall category, and assert that visible series appear and that clstSluiceChart holds the expected columns. Change the point size, re-query, and check the marker size of the new series. Open chart settings with no series and confirm nothing fails.